The restore routine that re-adds deleted Rhino objects uses an opaque loop counter named `num`. Across the project, unclear names like this make the code harder to read and review. The loop should read like ordinary C# while behaving exactly as it does now: block instances are rebuilt from their definition and transform, other objects are re-added from geometry and attributes, and null entries are skipped.

The restore method takes `RhinoDoc.ActiveDoc`'s object table and walks `deletedObjects` by index. It skips null entries. For `ObjectType.InstanceReference` it casts to `InstanceObject` and calls `AddInstanceObject` with the definition index, `InstanceXform` and attributes. Everything else goes back through `objects.Add` with its geometry and attributes. The counter is called `num`, which says nothing and reads like a count. I'm renaming it to the conventional `i`. That fits the rest of this cleanup, where names such as `branches1`, `gH_Points1` and `extrusion` are being given clearer ones.

I'm keeping the indexed for loop rather than switching to foreach. A rename leaves the behaviour unchanged, while a different loop form would at least need a second look. Every use of `num` inside the body has to change, including the null check, the cast, and both `Geometry` and `Attributes` reads, so that no stale reference is left. The comments about new ids and about clearing the list after restore stay true as they are. A test should confirm that restore still re-adds block instances and plain geometry, skips nulls, and does not add anything twice on a second restore.